When a saved game is resumed with an open decision that a content update has since removed, reopening that decision from the backup fails. The decision view and its result view assume the decision still exists. The decision should still show, be answerable, and lead back to the main game without errors.

In DecisionView, the check for the ad-funded swap reads decision.RequirementTreasury outside the earlier null check, so a decision missing from the content throws. The ad-funded tip condition reads it too. DecisionResultView, when it reduces the capitalist's (character 2) treasury effect by the cost, also dereferences decision. A backup can still hold a decision whose row an update deleted, so this is a real case. I will guard each of these uses with a null check. With no content row there is no known cost. The ad-funded decision is then never offered, the tip stays available, and the result is not reduced. Rebuilding the missing decision from the backup would be a larger change.

The test I add asks the capitalist a question and deletes decision 3 from the decision table. It pauses the engine, restarts, and waits for the decision view. It answers OK, waits for the result view's blocker to clear, and confirms with OK. It then asserts that the main game view is open, the game is not paused, and Engine.Errors is empty.